Opening a second ROS bag keeps the topic choices left over from the bag opened before. The point-cloud and image topic selectors still hold the old bag's topics. The image topics of the new bag are never listed. Picking a different topic does not update the frame count. When a frame's data packet is damaged, the only sign is a console warning, so the user has no idea why frames are skipped. What I want: each bag shows its own topics, the frame count follows the chosen topics, and the user sees a clear notice that the file has a structure the player does not support.

The UI controller currently keeps `selectedTopic` and `selectedTopic_img` along with the two `HorizontalSelector`s, `bagTopicSelector` and `bagTopicSelector_img`. Nothing resets them between bags, so the stale topics stay selected. Since the selections are not empty, the next probe probably does not choose the new bag's first topics. `Error_BeltarixDatePacke_Tip` only calls `Debug.LogWarning`, and that output never reaches the user.

I will add a reset that empties both selected strings, clears both item lists and sets both indices back to 0. The controller's file-open path should call it before probing, and since that path is being reworked alongside, that call has to be wired in there. After the probe, a second method fills the image selector from the list of image topics. As I understand it, the probe itself fills the point-cloud selector. The image selector is filled only when it is empty and the list is not null, so a repeated call will not duplicate items. Each item in both selectors then gets a listener that calls `LocalDataController.Instance.Player_RecountFrames()`. I remove the listener before adding it so repeated calls never stack copies. I could hook the selector's own change event instead, but the items' `onValueChanged` is how the scene already wires selectors, for example the language selector, so I stay with that.

For damaged packets I keep the log and also call `Global.Instance.Notifications` with the text in all four languages. Tests should check the following. Opening bag A and then bag B shows only B's topics. Picking another image or point topic recounts the frames and changes the progress text. A damaged frame raises the notification.